This skill preview screen no longer lines up with the fighter controller's current API. Resetting fighters now expects a position for each fighter, and the move-preview call no longer matches the old named-argument form. The screen should keep both fighters standing when it resets and keep playing repeating previews as before. It also carries two unused type aliases that should go.

Right now the screen calls m_Fighters.ResetFighterPositions() with no arguments in two places: in the completion callback of the three-step Task, after both equipment loads and the skeleton spawn, and in the branch that deselects a tile and stops EffectManager coroutines. The fighter reset probably now takes a position for each fighter, so I pass CagePosition.Standing for both. That keeps the preview's neutral stance explicit. I don't want to guess a position from the selected skill, because this is a reset to the idle pose.

The offence preview calls PerformMove(skill, skill, true, condition: 4, callback: ...). I'll switch to positional arguments, skill, skill, true, 4, null, then the callback, with null filling the slot between the condition and the callback. The callback still adds 2 seconds for the gap before the move repeats. The ReType and Colour aliases look unused here, and they may no longer resolve, so I'll drop them. A sibling preview screen has the same three call sites and needs the same edits. A test should check that both fighters end up standing after setup and after deselecting, and that a repeating offence preview reports its duration plus 2 seconds.